The sequence editor no longer builds against the updated data and grid libraries. Their enum members were renamed: operation types are now past-tense, the item type IDs dropped their "I" prefix, and the group display-element kind has a new name. This code still uses the old names. Update the editor to the new names so it compiles again, with deletion checks and FillColumn behaving exactly as before.

This file uses old enum names in two places. The first is the deletion guard, which filters out selections whose operation type is DataItemOperationType.Delete before checking IsInjectionModified. The second is the FillColumn command, which moves the start row forward by one when the display element at the cell's row is a DisplayElementKind.GroupRow. Both names are gone from the updated libraries, so the code fails to build. The fix is a straight rename: Delete becomes Deleted, and the group-row kind becomes Caption. The sibling changes make the same moves, with GroupHeader becoming Caption, Create becoming Created, and the IFolder-style ItemTypeId members losing their prefix. So I'm following that mapping rather than adding aliases or casting to integer values, which would hide the intent.

The risk is meaning, not syntax. I'm assuming Caption is the same group caption row that GroupRow was, and the existing comment about the group caption row supports that. I still want to check the library to make sure Caption doesn't also cover some other row type, which would shift FillColumn's start row in cases it didn't before. A test should pin down two things. First, FillColumn started on a group caption row still begins filling on the next row. Second, deleting selections that are already marked Deleted doesn't raise the modification warning.